The aura-special and item-targeting names used around the player code no longer match the settings enums. Several names are stale or misleading, and unrelated ones are used for the same "ignore negative/zero score" behaviour. Every call site should use the current, descriptive names so the project builds. Each aura or targeting type should then drive exactly the behaviour it describes: fast cooldowns, locked item slot, aiming for projectile and ray-cast items.

Right now the stats refresh reads `QuickCooldown` to decide whether every `Cooldown` in `ItemCooldowns` gets `Quickened`. `AttemptSetActiveItemSlot` refuses to change slot under `NoActiveItem`. It marks the active item as aiming when its targeting type is `Player` or `AimingMarker`, and as needing a marker only for `AimingMarker`. The usability check elsewhere already switches on `Projectile` and `RayCast`: a projectile only needs a valid target angle, while a ray cast also needs `AimingAt`. So the aiming flags here should line up with those two types. Aiming applies to both, and the marker applies only to `RayCast`. The special flags become `FastCooldowns` and `LockActiveItem`.

I could add aliases in the enum to keep the old spellings compiling. That would keep two names per meaning and leave the confusing ones in place, so I'd rather rename at every call site. The other places that check aura specials need the same treatment: armor, free use, crit handling, drain, and the magnet and force tags. The data files that name these values probably need a look too.

For tests, I'd set the active slot to an item of each targeting type. `Auto` and `MostDamaged` should leave both flags false. `Projectile` should set aiming only. `RayCast` should set both. With `LockActiveItem` present the slot must not change. With `FastCooldowns` present, every cooldown timer should come out quickened after the stats refresh.